The login page still builds its help and QR-code icons through the old nested icon value lookup (BrarariaIcon.Values.help and BrarariaIcon.Values.qrcode). The icon set now uses flat identifiers like ico_help and ico_qrcode instead. The login page should build the same icons through those flat identifiers, so it keeps compiling against the reworked icon type and shows the same icons as before.

In the add-account stage, the login page asks AndroidHelper.GetIconDrawable for a help icon. It sizes it with AndroidHelper.DefaultGrid_1_5 and tints it ConstWhite. It only sets the drawable on _addLoginHelp when the result is non-null. The QR-code label factory builds a TextView and puts a qrcode icon on its left as a compound drawable. Both build the icon with BrarariaIcon.Values.<name>. The icon type is moving to flat identifiers prefixed with ico_, so I switch both call sites to BrarariaIcon.ico_help and BrarariaIcon.ico_qrcode. The size, color and null handling stay as they are. The other login-page file that recolors the QR scanner button needs the same switch. Other users of Values elsewhere probably need checking too.

I'm also dropping the using for Brararia.AndroidApp.Views.CustomControl. Nothing left in this file seems to need it, but I should confirm the build still resolves every type afterwards. The null check on helpButton stays, because a missing drawable should still leave the button without an image. A reasonable check is that the add-account screen still shows the help icon and the QR label still has its left drawable.